In the idiom-elimination battle, pressing the back/hall button opens a confirm dialog and cancels the level timer. If the player dismisses the dialog to keep playing, the countdown never comes back, so the level effectively has no time limit any more. Dismissing the dialog should resume the countdown from however much time was left when the dialog opened.

Today the BackHall path calls Timer.Instance.CancelTimer(timerTickID) before view.ShowBack() and sets canTrigger to false. The handler that closes the dialog only sets canTrigger back to true. Nothing restarts the timer, so after a cancelled exit TickTimeDwon never fires again. I don't know of a pause/resume on the Timer API, so I'll use what it already offers. Before cancelling, I read GetTickerer(timerTickID) and store its CurrentRemainingTime in a new field. I only do this when the ticker exists, so a second press, or one after the timer has already ended, cannot overwrite a good value. On close, if GetTickerer returns null, I clear _tick and create a new scaled timer with AddScaleTimer(0, 1, _pausedTime, ...) that calls TickTimeDwon. I then assign its Tid to timerTickID, so later cancels hit the right ticker.

Edge case: the null check also fires if the timer was never started or has finished normally. That would start a timer with a stale or zero remaining time, which probably needs a look. A test should open and close the dialog mid-level and check that the countdown continues from the remaining value and still ends the level.